When a citation field holds several references, the last one is read together with whatever follows it in the field code. This affects getting references from the document, updating from Pubmed and importing a list. That last reference can fail to match its list entry, and the field can be rewritten wrongly. Every reference, including the last, should be read cleanly, and the field rewritten as its header, the records, then the closing tag.

Every spot that parses an FS.CITE field works the same way. The one that fills the list from the document, the Pubmed update paths and the field rebuilders all take the match of "(<MedCite.*)" and split it on "<MedCite". That pattern runs to the end of the field code, so the final piece still carries the trailing "</FSCite>" and anything after it. That piece probably never equals a stored record, so it gets added or compared as a different entry. When the field is rebuilt, the tail is likely duplicated or misplaced.

I'll make the capture stop at the closing tag with "(<MedCite.*</MedCite>)". Because ".*" is greedy, it still spans every record up to the last "</MedCite>" and only cuts off the tail. That is better than stripping "</FSCite>" by name, since the trailing text may differ. A field with "<MedCite" but no closing tag now gives an empty match, and the loops then probably just skip it. The same pattern appears in several places and all of them need the change. The tests should pin the exact rebuilt field code: header, then the updated sDB(0), then the untouched Roe record, then "</FSCite>". They should also check that the list holds two entries, with Roe second.